Several cable-drawing direction getters repeat the same inline "exactly one control path segment, else nothing" check over `ControlPathSegments`. That check walks the sequence more than once. I want a single shared way to express it, with the same behaviour: zero or several segments still read as Unset.

Today each getter computes `ControlPathSegments.Count() == 1 ? ControlPathSegments.First() : null`. One getter stores the result in a local and returns `DirectionEnum.Unset` when it is null. Two `OverriddenDirection` getters chain `?.OverriddenDirection ?? DirectionEnum.Unset`. `Count()` walks the whole sequence and `First()` starts it again. If `ControlPathSegments` is a lazily built query, that repeats the work. The same expression is also copied across three files. LINQ's own `SingleOrDefault` is not a drop-in replacement, because it throws when there is more than one element. The comments explicitly say several segments must read as Unset.

So I'll call `SingleOrDefaultSafe()` from `QUADATO.Harness.Common.Extensions` in all three getters and add that using to each file. I still need to check whether that helper already exists or has to be written there. Its contract must be: return the element when there is exactly one, and null for none or many. It should stop after a second element rather than counting everything. Tests should pin down three cases: zero segments gives Unset, one segment gives its direction, and two segments gives Unset without throwing.